When saved windows and portals are loaded, several saved properties are lost. A portal that belongs inside another portal's workspace is registered with the current workspace instead of the one it actually sits in, so the outer portal's workspace does not know about it. A saved portal also comes back at its default size rather than its saved size, and web windows ignore their saved content resolution. After loading, nested portals should belong to their own workspace, portals should keep their saved scale, and web windows should keep their saved resolution. Users expect their layout restored exactly.

In the portal instantiation path, the window is first parented to a workspace: either the current workspace, or, when loading, the workspace of a portal that was already loaded. The bookkeeping that follows ignores that choice. It sets previousWorkspace, adds to portalEntities, and adds the portal's windowEntity to windowEntities, always on gameManager.workspaceController.currentWorkspace. A nested portal therefore ends up in the main workspace's lists while it physically lives in the outer portal's workspace. Closing, cleanup and anything else that walks the per-workspace lists then sees the wrong set. The global controller list is a separate flat list and stays as it is.

I'd rather not repeat the branch that picks the parent. I'll read the WorkspaceEntity off instantiatedWindow.transform.parent and use it for all three per-workspace updates. That keeps the lists in step with wherever the parenting code put the window. This relies on the parent always carrying a WorkspaceEntity. It does in both branches as far as I can tell, but that is worth confirming, because a null there would fail on the list adds.

The position block sets the transform position and target position but never applies the scale the method receives. I'll set localScale from scale when one is given and keep the existing localScale otherwise, so newly created portals still get the prefab default. The two web window paths pass null as the resolution to SetWebviewProperties even though a contentResolution is available. I'll pass it through in both.

For tests, I want a saved portal with a non-default size, such as 3,3,1, to come back with exactly that localScale. I also want a nested portal's windowEntity to show up in the outer portal's workspaceEntity.windowEntities. Checking that a saved second workspace is not iterated twice during loading would catch any double registration.